The first level plays with no scripting at all. The map's Trigger_Manager is empty, so nothing tells the player what to do, and the level never ends: there is no win, no loss and no victory or defeat screen. Difficulty also has no effect on the map. I want the level set up the way a designer would place it. The objective should appear when the game starts, and the level should be won after a fixed time, with the objective cleared, a victory picture and sound, and the outro after it. The medium and hard difficulties should add their own hints and walls. A defeat path should be ready too.

Today Build_Level_1 puts the core managers on the game root, adds AstarPath disabled, and only then creates Create_Variables_Save on an object of its own. The camera follows, and then Add_Minimap_Display makes a fresh "Interface" canvas at the scene root. Build_Map gives the map controller an empty Trigger_Manager, an EntitySpawn, the land bounds and one wall in the north-west. Nothing in the level emits events, shows text or ends the game, so there is nothing for a player or a test to act on.

I'll build the scripting as a tree of Events and Actions under the Trigger_Manager, the same objects a designer places, rather than driving the level from a purpose-built component. That way the trigger classes themselves get exercised. Game_Start runs Start_Actions, which shows the objective hint and the two difficulty hints and starts Victory_Timer. When its m_Victory_Time is up, the timer's time event runs End_Actions. That fires the remote action with m_Remote_Action_Id, whose matching remote event runs a destroy action on the objective hint, and then runs the victory action. The victory points at the outro video and at a level-selection scene name that is not built yet. The defeat action is wired the same way but nothing calls it yet.

Difficulty is handled by naming. Hints called medium_ and hard_, plus medium_Obstacles and hard_Obstacles layers with one south-east wall each, sit beside a new Difficulty_Controller. I expect that controller to drop whatever does not match the chosen difficulty by prefix, but I still need to check how it matches names and whether it runs before the graph manager scans obstacles.

Ordering on the game root matters. The level's managers read Variables_Save, so Create_Variables_Save has to sit on the game object right after GUID_Manager and SerializableTimerController rather than later on a separate object. That means Add_Create_Variables_Save now takes an optional creator; other scenes still call it bare. Victory_Manager goes on the root too, with an AudioSource that does not play on awake and the victory and defeat clips from Assets. The interface also moves under the root, because the managers look it up there. It holds the minimap, a "Hints" text with Hint_Manager, and a Victory_State_Image with victory and defeat children. That image starts inactive, and On_Victory_State_Change turns it on.

Beyond this scene, Assets needs the outro video and the two clips. The outro scene needs registering under m_Outro. The Trigger_Action_Victory, Trigger_Action_Remote and related trigger classes also need to exist with the field names I set through Inspector.

Tests should pin down the following. Right after load the hints are empty and the timer is inactive, and after two frames the objective text shows and the timer runs. Just before m_Victory_Time nothing is decided, and a few frames after it the Victory_Manager has decided, Level_State reports a win, the hints are empty and the timer is inactive. Calling the Remote action directly destroys Hint_Objective. A remote action with an unknown id logs the "doesn't match any Trigger_Event_Remote" exception once. Starting from the difficulty screen on each level should show that the medium and hard hints and walls appear only on their own difficulties.